Two remoting formatters each build the list of in-argument types for a method call with their own inline copy of the same loop. That loop skips out-parameters and unwraps by-ref types. Because the logic is duplicated, a fix or tweak in one place can silently miss the other, and the two formatters would then serialize arguments differently. I want this step to exist in one place, shared by both formatters, with serialization behaviour left exactly as it is today.

Right now both formatters take the method's argument types and its ParameterInfo array. Each allocates a Type array sized to inArgs.Length and walks the argument types, stopping once that array is full. It skips any parameter whose type is by-ref and whose ParameterInfo reports IsOut, and stores the element type for the remaining by-ref parameters and the plain type otherwise. The result replaces the original type array before SerializeParameters runs. The loop is duplicated line for line, only with different variable names.

I'll pull the loop into an internal static helper on SyritiaPackedRemotingFormatter. It takes the argument types, the parameter infos and the in-argument count, and returns the filtered array. Both call sites become a single assignment. I'm making it internal static rather than private because the other formatter needs to call it, and it has no instance state to depend on. Putting it in a separate utility class is an option, but one helper doesn't justify a new file. The body stays identical, so edge cases behave as before. If there are fewer non-out parameters than the in-argument count, the trailing slots stay null. If there are more, the loop bound cuts it off early. A ref parameter, which is by-ref but not out, is still kept and unwrapped.

A test should call the helper directly with a method that mixes plain, ref and out parameters. It should check the order, that out-parameters are dropped and that ref types are unwrapped to their element types. It should also confirm that a method with no out or ref parameters comes back unchanged in length and content.